Several test classes each carry their own private copy of the same helper that builds a blank NewsletterEditor with the default canvas width, height and variance. Others build one inline with the same long constructor call. When the constructor or the defaults change, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. All tests should obtain a blank document from one shared place. The one-block document helper should likewise exist only once. The behaviour of every test must stay exactly as it is now.

Today this test class has a private shared NewDocument function. It calls the NewsletterEditor constructor with Nothing, the three GetDefaultCanvas* values and True. The editing tests and the online tests define the same function word for word. The registration and export tests write the constructor call out inline, and both the blocks tests and the "more" tests keep their own private DocumentWith. There is no real bug here. The issue is duplication: if the constructor's signature or the intended defaults change, some copies may be updated and others left behind, and tests would then quietly run against differently built documents.

I will rely on a single Friend-or-wider shared NewDocument on DialogTests. The other callers are already pointed at it, so I am assuming that helper exists there with the same constructor arguments. That still needs a quick check, because if it used different defaults or passed something other than Nothing as the first argument, these tests would change meaning. Using DialogTests as the home, rather than a new dedicated fixtures module, follows where the other files already point. For the one-block case, NewsletterBlocksTests.DocumentWith becomes Friend and is documented, and NewsletterMoreTests calls it by class name instead of keeping a copy. NewsletterRegistrationTests keeps its own DocumentWith because it takes a ParamArray of blocks, which is a different shape. Only its construction line moves to the shared helper.

In this file I remove the private NewDocument. Each of the four tests then calls DialogTests.NewDocument() in its place: the save-and-reload round trip, the embedded-image test, the HTML export test and the image-destination handler test. Reload stays as it is, because it wraps NewsletterEditor.ghw and nothing else shares that. One edge case needs care. Each call must return a fresh instance and must not return a cached one. These tests mutate the document heavily, through Blocks.Add, Locked, Title, BodyWidth and ktz, so a shared instance would leak state between tests, especially where tests run in parallel. I need to make sure the shared helper builds a new editor on every call.

No new test is needed, since behaviour should not change. The existing tests are the check: the reloaded blocks and page properties, the export output without editor markup, and the handler's redirect and cancel counts should all pass unchanged once everything goes through the shared helper. A compile of the test project will also confirm that no caller still refers to a removed private helper.